In the summary table, the maximum surface pressure for each design stage is taken from the stage's dy value. It is picked up only when df and dx are set. That is the wrong guard. It should depend on whether the stage actually has a settlement result, so the reported pressure is neither missed nor picked up from a stage with no settlement result.

Right now the summary table builder starts surfacePressureMax at zero for each stage. It takes the stage's dy only when both df and dx are true, then rounds the result to three places. The dx flag is the wrong condition. The value being read comes from a settlement result, so the guard should ask about that directly through the stage's HasSettlementResult. I keep the df check. I change only the second operand, so stages without df still report zero, as they do today. I'm keeping VB's non-short-circuit And, since both operands are probably plain properties. HasSettlementResult should be checked to make sure it has no side effects.

I'll look at other places in the code that pair df with dx for the same purpose, and probably align them. A test should cover three cases. A stage with df set and a settlement result reports its rounded dy. A stage with df set but no settlement result reports 0, whatever dx is. A stage without df reports 0.